In RoadBit, the side-collider mesh building code names its vertex count variable "mumVertsSide". That looks like a typo for "num", and it sits right next to numIndicesSide. The name should be corrected so the code reads consistently and clearly, with no change in behaviour.

When useSideCollider is set, the side collider block builds a Mesh. It computes a vertex count from spineSegs.Count, which it stores in mumVertsSide, and an index count, which it stores in numIndicesSide. The vertex count then sizes two arrays, sideVert and sideUVs. The prefix "mum" is clearly a slip for "num", and it breaks the naming pattern that the index count beside it follows. A reader scanning for the vertex count would miss it.

The fix is a pure rename to numVertsSide, applied to the declaration and its two uses in the array allocations. The formula and the array sizes stay exactly as they are. The variable is local to this block, so nothing outside the function is affected. I should still search the rest of the block for any later reference to the old name, or the build will fail. No behaviour changes, so the only thing to confirm is that the project compiles and the side collider mesh comes out the same.